The data access layer's database-type enum now calls SQL Server `RdbmsType.SqlServer`. The parent attendance API in BusinessLayer.Parent.API still passes the old `RdbmsType.MsSql` name everywhere it builds stored-procedure parameters. So do other business-layer APIs: EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard. Every caller should use the SQL Server name the layer now exposes, so the solution builds against one naming. The attendance endpoints (rank, daily and monthly reports, dashboard data) must keep sending exactly the same parameters to the same procedures.

In this attendance class each public method follows the same pattern. It creates a `CommandExecutor` from `ConnString` and a `DataSet`, then declares the expected table names, such as "Student Attendance Rank", "Student Attendance Data", "Student Attendance List", "DashboardAccess" or "Student Attendance Report". It then builds a `SpParameters` with `new SpParameters(RdbmsType.MsSql)`. After that it adds inputs like `@Action`, `@StudentId`, `@BranchId`, `@ClassId` and `@Category` with a `DbType` and `ParameterDirection.Input`. Eight methods here construct the parameter set this way, and only that constructor argument names the database type.

The need comes from the data access layer. Its `RdbmsType` member for SQL Server is, probably, being renamed to `SqlServer`, or `MsSql` is being retired in favour of it. Until every business-layer caller switches, the old member either fails to resolve or keeps two names alive for one thing. This class is only one of many callers. The same constructor call appears in the EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard APIs, sometimes written as `dal.RdbmsType.MsSql` and sometimes unqualified. The edit is therefore mechanical, but it has to be complete across the solution.

I could keep `MsSql` as an obsolete alias in the enum with the same underlying value, or paper over it with a using alias. Either would let this file stay untouched. But that leaves two spellings for one database type, and new code would keep copying whichever it sees first. Updating every call site gives a single name and lets the compiler flag any caller I miss. The argument is the only thing I touch. The parameter names, `DbType`s, directions, the conditional branches (for example the empty `Type` sent as 1) and the table name arrays stay as they are.

The edge case I care about is anything that depends on the enum member's name rather than the symbol. Examples would be `ToString()` comparisons, config values parsed into `RdbmsType`, or the numeric value if it is stored or compared somewhere. I still need to look inside `SpParameters` and `CommandExecutor` to confirm the new member selects the same SQL Server provider path and the same underlying value. If it does, behaviour of these methods is unchanged. Other code such as the VALRIVEX call that uses `AddSQL` for a structured table-valued parameter only changes the constructor argument too. Its `SqlDbType` handling should be unaffected, but it deserves a quick check that `AddSQL` is still honoured for the renamed type.

Beyond this file, I will search the whole solution for `RdbmsType.MsSql` and `dal.RdbmsType.MsSql` and replace each one, including projects not yet touched. I also need to check for any reflection or string-based lookup of the old name. If the enum keeps `MsSql` during a transition, a search is the only way to know the callers are done. Removing it afterwards makes the build enforce that.

For tests, the main guarantee is that the solution compiles with no remaining reference to `MsSql`. Beyond that, a test should build a `SpParameters` with `RdbmsType.SqlServer` and, for a representative attendance call, check the produced parameter collection. It should contain the same names, `DbType`s, directions and values, such as `@Action` and `@StudentId` as Int32, as the old construction did. An integration-style check that one attendance method still fills the expected named tables would confirm the executor picks the right provider.